The printer panel leaks unmanaged memory. When the printer or port lists are read, the native buffer is only released if the second enumeration call succeeds and nothing throws. Any other path leaves it allocated. Applying printer settings also leaks the strings that are marshalled into the native printer-info block. Separately, changing ports reports success even when the user is not an administrator and nothing was changed. These memory paths should always release what they allocate. A failed printer enumeration should report failure, and ChangePort should report failure when the user lacks administrator rights.

In the printer enumeration routine, the one that fills listPrinter, pAddr is declared inside the ERROR_INSUFFICIENT_BUFFER branch and allocated with Marshal.AllocHGlobal(uNeeded). It is freed only at the end of the block that runs when the second EnumPrinters call returns true. If that call returns false, the buffer is never freed. If PtrToStructure or the list building throws, control goes to the catch, which logs and returns false, and the buffer is lost there too. GetPortInfo has the same shape around EnumPorts and its own pAddr, with the catch returning -1. Every failing or throwing call leaks a block the size of uNeeded.

The fix I want is to free on every exit. I'll hoist pAddr out to the top of each method, initialised to IntPtr.Zero, assign it instead of declaring it at the allocation, and move Marshal.FreeHGlobal into a finally after the existing catch. Inside the loop, PtrToStructure has already copied each string into managed memory before the method exits, so freeing in finally is fine. FreeHGlobal on IntPtr.Zero does nothing, so the paths that never allocate need no extra guard. I could instead add a free to the false branch and another to the catch, but that repeats the free on each path and misses any exit added later. A finally covers all of them, and it is the pattern the companion code in the other project is taking.

In the printer routine, I'll also make a false result from the second EnumPrinters return false straight away. Right now that case falls through to GetLastWin32Error and whatever follows with an empty list, and I still need to check what that code does with the error. Returning false inside the try still runs the finally, so the buffer is released. GetPortInfo keeps its current flow after a failed EnumPorts. I'm only changing where its free happens.

In the block that calls SetPrinter, ptrInfoPrr is probably filled from a PRINTER_INFO_2 via StructureToPtr. That call allocates native copies of the string fields, and FreeHGlobal alone releases only the outer block. So before freeing ptrInfoPrr, I'll call Marshal.DestroyStructure with typeof(PRINTER_INFO_2). I need to confirm that every path reaching that free has actually written the structure, because destroying an unwritten block would free garbage pointers. The printerInfo buffer from GetPrinter is still freed as before.

ChangePort starts with bResult = true and only enters the loop when IsUserAnAdministrator() is true. A non-administrator therefore gets true back unless something later in the method overrides it, which I still need to check. I'll start bResult at false and assign it the administrator check before testing it, so a non-admin caller gets false. The body for administrators is unchanged, including whatever it already does to bResult inside the loop.

Tests are awkward because these methods call the spooler directly. Still, a test should pin down three things. First, repeated calls to the printer and port enumerations don't grow process memory, even when the second call is forced to fail. Second, a failing second EnumPrinters makes the printer routine return false. Third, ChangePort returns false when run without administrator rights. The callers of these methods should also be checked to make sure they handle the new false results.